The Elastic cards' descriptions and the pain-fuel effect each hold their own copies of the tuning numbers (movement, damage, spread, bullet-speed bonuses, stack caps). These copies can drift apart, so a card may state a value the effect does not apply. Both should share one set of values.

PainFuelMono tracks painFuelStacks, reflexStacks and parryStacks. The per-stack bonuses for accelerate, fury, quicken, devour, rapid, pressure, reflex, cadence, frenzy, aggressive and parry are probably written as separate literals, once in the effect logic and again in each card's stats text. Changing one copy does not change the other, which is how a card ends up lying about its effect. I'll put the values as public const fields on PainFuelMono. The effect already owns them, and the cards can read them through the class name without needing an instance. Floats cover the fractional multipliers and flat or per-second damage. The aggressive stack cap is an int, because it gets compared against a stack count.

Next, every literal in this class and in the Elastic card classes has to point at these names. That includes how the description text turns 0.2f into "+20%", which probably takes a ×100. Each card's shown amount and percentage formatting needs a check.

A test should assert that each card's displayed value comes from the matching constant, and that the applied bonus per stack equals that constant. The aggressive stacks should stop growing at the cap.